The button on this form that opens the group-management dialog still launches the old category dialog. Other forms now open the newer groups dialog for the same job. This one should match them, so users get the same group editor everywhere and the two dialogs don't drift apart.

Today the handler shows the dimming overlay `FDraretoUi`. It then builds `Fcategory` with a one-character key, made by converting the hex string "0x5058" to a char, and shows it modally. When the dialog closes, it closes the overlay. Other forms are moving their `Fcategory` calls to `FhazineGroups` and keep the overlay pattern and argument as they are. So here I swap the constructed type and pass the same key, with no changes to the overlay lifetime. Leaving this one caller on `Fcategory` would keep two editors alive for the same data. I still need to check that `FhazineGroups` has a constructor taking one string and treats this key the way `Fcategory` did.

I also add the control aliases (`CButton`, `CComboBox`, `CLabel`, `CPanel`) at the top of the file, the same way the other forms do, so the designer code can use short names. Here `CPanel` points to `FentaTec.RoundedPanel`, while some other files map their panel alias to `A.RoundedPanel`. I need to confirm which type this form's panels really are. A test should open the dialog from this button, confirm the groups form appears with the right key, and confirm the overlay closes afterwards.